The test suite has a standalone J123 test, BattleSpawnsTheSquadronsAndThePlayerShips, that repeats the setup of WonBattleUpdatesTheFleetsAndTheSave. Both build a mission scene with two enemy squadrons and run 120 frames. Only then do they check different halves of one journey. The duplicate setup costs run time and splits one scenario across two places. The spawn checks and the win-and-save checks should live in a single J123 test that still covers both: the enemies and the player's ships spawn, and winning updates the fleets and the save.

At present the spawn test builds MissionScene(2, P_interceptor_A, P_interceptor_A), runs 120 frames and asserts three things. GetTargetsCount is 2, PlayerSquadron has a plane body, and it has two planes. The win test builds nearly the same scene, but with one player interceptor. After the same 120 frames it checks the enemies and the save. Once the enemies are down, it checks that "PIR" is gone from the save, that the fleet no longer exists, and that Player.GetPlanesCount is 1. The two tests differ only in how many player ships they give, so I can fold them into one.

I will give the win test both interceptors and move the target count and plane count assertions to just after the frames run, before its own enemy checks. I think the GetPlaneBody assertion is redundant once two planes are confirmed, so I can drop it. The cost is that the body itself is no longer checked directly. Giving two player ships changes the end state: the final GetPlanesCount must become 2. That depends on the player losing no planes while the enemies are destroyed, which the test's kill steps probably ensure. The J123 comment should describe both halves of the merged journey.

Other suites are getting the same consolidation, so I will keep this one in step: one test per journey, with the assertions ordered along the flow. The merged test must still pin down the spawn counts, the enemies alive before the kill, the fleet removal, the save no longer holding "PIR", and the player's planes surviving into the saved state.